The wizard bitmap paths are built by gluing a hard-coded backslash onto the graphics folder from persistent storage. This breaks when the folder already ends in a separator, and it assumes Windows separators. The wizard images should load from a correctly formed path whatever form the folder setting takes.

Right now the wizard constructor takes PersistantStorageFacade.GraphicsLocation, appends "\\" and then "ModelToDatabaseWizard.bmp". If neither a file nor a directory exists at that path, it builds the "DatabaseToModelWizard.bmp" path the same way. The result goes straight into a Bitmap. If GraphicsLocation already ends in a backslash, we get a doubled separator. On a platform with a different separator the path is simply wrong. I'll let System.IO.Path.Combine join the folder and the file name for both the first choice and the fallback. The existence check and the fallback order stay exactly as they are. A missing fallback still makes the Bitmap constructor throw, and I'm leaving that alone.

The same concatenation shows up in the reverse-engineer wizard, the watermark on the common wizard sheet, and an image-list builder. The image-list builder appends through a StringBuilder, so there Path.DirectorySeparatorChar fits better than Combine. A test should check that the joined path is right both with and without a trailing separator on GraphicsLocation, and that the fallback bitmap is picked when the first one is absent.